The futures REST API classes are hard to read. Variable names are misleading or meaningless: product data is held in variables named after "articles", and there are leftover names such as lholdamount, sku_result, respon4 and obj11. There is also dead code and there are redundant ToString calls. Clean this up so the code reads clearly, without changing what callers receive.

In the contract-listing method, the JSON from futuresapi.getProducts() goes into articlesJson and is parsed into articles. That name has nothing to do with futures products. Each matching entry is built in a variable called lholdamount. A List<string> named lst_contracts is declared but never used. The catch block calls ex.Message.ToString(), which is redundant because Message is already a string. I'm renaming to productsJson, products and contract, dropping the unused list, and logging ex.Message directly. The sibling classes get the same treatment: sku_result becomes lines or contracts, respons becomes reply, and so on.

This must stay a pure rename. The match still compares product["underlying_index"] against symbol.ToUpper(). Both fields are still set to instrument_id. The catch still returns whatever lst has gathered. A product without underlying_index still throws partway through and returns partial results, and I'm not touching that behaviour here. I considered deeper fixes, such as case-insensitive matching or null-safe lookups, and chose to leave them out to keep the change reviewable. Tests should check that the output for a given products payload is unchanged, including the partial list returned when one entry is malformed.